Many source files in the motion plugin still carry using directives for namespaces they no longer reference. These include the YawVR output file's InpinVR and YawVR_Game_Engine imports. The clutter hides real dependencies, makes files harder to read, and triggers IDE "unnecessary using" warnings. The leftover imports should be cleaned up.

The YawVR output file currently imports InpinVR, SimHub.Plugins.Motion.Abstract, SimHub.Plugins.Motion.Services, and three YawVR_Game_Engine namespaces: SDK.ProfileDownload, Network.Communication and Network.DataTransfer. Nothing in the file appears to use them any more. The same pattern repeats across many other files, with stale imports of Controllers, Services, Extensions, TractionLoss and similar namespaces. I want to strip only directives with no references, so that the remaining usings reflect what each file actually depends on.

I am not reordering or sorting the imports. Odd ones like System.Drawing.Text and System.Diagnostics.Eventing.Reader also stay unless I confirm they are unused, to keep the change minimal and reviewable. The main risk is extension methods and attribute types, which the analyzer can miss. So I should rely on the compiler rather than on text search and rebuild the whole solution afterwards. The YawVR_Game_Engine and InpinVR assembly references probably still need a look to see whether other files use them. Success is a clean build with no new errors and no behaviour change.